The width and height text boxes on this form are wired to TextChanged handlers named textBox_13_TextChanged and textBox_14_TextChanged. Those names say nothing about which field they serve. The handlers should be named after the p1_w and p1_h boxes they belong to, so the form is easier to read and maintain.

In the designer, p1_w_textBox.TextChanged is wired to textBox_13_TextChanged and p1_h_textBox.TextChanged to textBox_14_TextChanged. Those numbered names are unclear and don't match the controls, which are named by panel and dimension. Elsewhere in the project I'm already replacing vague names: the shadowing panel1/panel2 parameters become bgPanel/previewPanel, and names like aaa and xmlElement_SHAPEMST get meaningful replacements. So I'll rename the handlers to p1_w_TextChanged and p1_h_TextChanged.

A designer subscription that points at a missing method won't compile. So the methods themselves in the form's code-behind have to be renamed in step, and I need to check that no other code calls or subscribes to the old names. Behaviour should not change, because each box still raises the same logic. What's worth checking is that editing the width box still runs the width logic and editing the height box still runs the height logic, without mixing up 13 and 14.